If the board disappears while data is streaming and the host never gave an error callback (setSerialPort was called with no notifyCOMError), the console's streaming error path and its IOException handler throw instead of behaving sensibly. Streaming should end quietly, and a later haltDataStream should return the access-denied message as text rather than crashing. A test should cover this.

Right now captureErrorInStreaming and the IOException catch in the command dispatcher both call notifyCOMError directly. setSerialPort stores whatever the host passes, and null is allowed, so a board that vanishes mid-stream turns its error into a null-reference failure. The reader has a related problem. After its loop ends it closes the pipe and calls StopStream, and with the device gone that halt can throw out of the reader. I'll make both callback sites use a null-conditional invoke, so a missing error callback just means nothing gets reported and the IOException text is still returned as output. I'll wrap the halt in a try/catch that logs through Logger.Error and doesn't let the exception escape. The doc comments that say the handler throws need updating to match.

The test starts a SimulatedBoard at a unique temp link path. It calls setSerialPort with notifyCOMError set to null, streams until one sample arrives (with a time limit), then stops the board. It then asserts that haltDataStream returns a string containing "is denied". That string check is what pins down the "returned as text" behaviour. The test file needs System.IO and the BrimeRiaBoard namespace.